Logging out should wipe every locally cached record, including event attendees that appear in search. Today attendee rows can still be found in search after logout, because the attendee full-text index is not cleared the way the other search indexes are. After logout, a search should return no presentations, contacts or attendees, so the previous user's data does not stay visible.

The logout cleanup goes through each FTS table and clears it on its own, inside its own try block, so a missing table does not stop the others. It clears each one by inserting the 'delete-all' command. That command works only for external-content indexes. attendees_fts and customers_fts keep their own rows, so 'delete-all' does not empty them the same way. Their rows probably survive, or the command fails and the catch swallows it. Either way, attendee search hits outlive the logout. For those two tables I will run a plain DELETE FROM. I keep 'delete-all' for the external-content tables and keep the per-table try, so the existing behaviour holds.

The logout test already seeds a presentation and a contact matching "cardio". I will add an event whose attendee's company contains "Cardio" and rebuild the attendee FTS before logout, so the index really holds a row. After logout the test should assert that PresentationTotal, ContactTotal and AttendeeTotal are all zero. I reuse the same SearchService instance for the rebuild and the search. The customers path probably deserves a similar check later.